When every logged variable is put on axis 1 and axis 2 is left empty, the logging plot stops drawing: the series receive no new points. Any non-empty combination of axes should plot, so that users can log a single group of variables without padding the other axis.

The redraw in propLogging only calls PopulatePlot when both active_vars_axis1 and active_vars_axis2 are non-empty. Moving the last variable from axis 2 to axis 1 therefore starves the plot, even though axis 1 has data. I'm relaxing that guard so that either axis having variables is enough. That alone would expose a second issue: with AutoPrimAxis or AutoSecAxis on, the code zooms each axis to its min/max, and an axis with no variables has no meaningful range. So each auto-zoom also needs to check that its own axis has variables, rather than zooming to whatever min_sec or min_prim were left at.

The test extends the existing logging test. After the current check passes, it sets the speed reference row's colAxis to "1". It then asserts that active_vars_axis2 is empty and takes the series of that variable from axis 1. Next it changes SpeedReference to a new value and waits for a point with that Y. That pins down that a single populated axis still draws. The device value is restored afterwards as before.